Spin and laser items are referred to by the bare numbers 1 and 2 in the shop and across the game. This makes the code hard to read and invites mistakes if IDs are mixed up or change. Every use should clearly say which item it means.

Right now ShopMgr grants one of item 1 and one of item 2 in AwardForWatchAdAtShop. UpdateItemCount reads GetItemCnt(1) and GetItemCnt(2) into m_SpinCount and m_LaserCount. The only thing linking 1 to spin and 2 to laser is the label names and a comment. The same raw literals show up in FreeGiftBag, GS_Result, GS_Game, TaskInfoAwardCount and AwardMgr. ItemMgr's own first-run seeding relies on inline comments to explain them. If someone swaps them in one place, nothing catches it.

I'll define the two IDs once on ItemMgr as named constants and use them everywhere, including ItemMgr's default seeding. That way the meaning sits with the item manager. I'm not adding a per-class local constant or an enum, because the other code passes these values as plain IDs. AwardMgr takes a ushort and task awards compare mItemID, so the constants have to fit those comparisons without casts. Probably I should also check the files not yet touched for remaining 1/2 literals. The values must stay the same so saved data still lines up. A test should confirm the shop ad reward still raises each count by one and the labels show the updated counts.